The camera test fixture has no coverage for the building input controller's build cadence: how many times the tower's height rises within the configured measure time, scaled to a per-second rate. A regression there would go unnoticed, so a test should pin that behaviour down. Some existing camera tests also check more than they need to. They assert intermediate states that add noise, and points that may not belong to the property under test. The helpers are wordier than they need to be. The camera suite should state its intent clearly, and a cadence test should be added alongside it.

The rig helper builds the camera object and then adds Camera and CameraBounds one at a time. The GameObject constructor can take the component types directly, so I can fold those two calls into it. Nothing changes in behaviour. It just reads as one line that sets up the camera.

The curve test makes two claims. First, an overshooting curve carries the camera past its target: zoom goes from -15 to -5, so at the halfway point it sits near zero with a 0.2 tolerance. Second, replacing the movement halfway makes the new movement start where the camera is. The overshoot claim is already covered by the position assertion at -2, so I fold both into one scenario. The zoom target becomes -9, which puts the halfway zoom at about -6 if the curve reads 1.5 there. The smooth zoom toward -10 should then sit near -8 after a quarter second. Because -8 is distinguishable from both -6 and -10, I can tighten the tolerance from 0.5 to 0.3. The old expectation of -5 with 0.5 slack was loose enough that it would barely notice whether the replacement really started from the current zoom.

For the viewport anchors, every caller uses only the transform's position. So the helper can return the Transform, named Anchored, and the component reference goes away. In the bounds test, the anchor object never needs a local, so I create it and activate it in one expression. I drop the center from the set of points that must lie on the plane. The assertion is about the four projected corners. The center is probably not computed as a plane intersection in the same way, so including it ties the test to a detail I haven't checked in CameraBounds. That still deserves a look there. The editor-override test has an intermediate Step and assertions for the SetZoom(-1) state that don't bear on what it checks, which is that the editor's cameraZoom wins. I remove them so the test ends on the override.

The new cadence test goes through GameCoreScene.Manager(). It attaches BuildReferences with cadenceMeasureTime set to 0.5 and creates a BuildingInputController. It then sets tower.Height to 1, 2, 1 and steps 15 frames. After that it sets Height to 3. If the starting height is zero and only rises count, that gives three rises: 0→1, 1→2 and 1→3. The drop from 2 to 1 does not count. Three rises over a 0.5 s window should read as 6 per second. After RunFor(0.3f), the first two rises should have aged out of the window, leaving only the last one, which gives 2. Whether that holds depends on how long 15 steps take in the host. I should confirm that the frame time puts the early rises past 0.5 s by then, while the last rise stays inside it.

The edge cases I want the test to fix in place are these. A height decrease must not count as a rise. A single jump of more than one level is one rise, not two. Events must leave the window once they are older than the measure time. I use exact float equality for 6 and 2. That is fine only if GetBuildCadence divides a count by the measure time rather than integrating over frames. I'll check that before relying on it.

No production code needs to change for any of this. The work is limited to the test fixture. I still need to make sure that the manager's tower and buildReferences are writable from tests the way the new test uses them.